When the department changes on a report's selection criteria, the officer list is refreshed without being awaited. Any failure in that refresh goes unobserved, and the list can finish loading out of step with the rest of the handler. The refresh should be awaited, so it completes properly and its errors surface.

Today PropertyChangedHandler reacts to DepartmentId by clearing OfficerId. It then calls OfficerListHelper.UpdateOfficersList and drops the returned task. In this view model the call is not even discarded explicitly, and some sibling view models use `_ =`. Either way the task is fire-and-forget: an exception vanishes, and nothing orders the list update against the work that follows. Because the handler is an event handler with a fixed void signature, I can't return a Task. So I make it async void and await the helper. That is the accepted pattern for event handlers, and an exception will now come back on the synchronization context rather than being lost.

The same handler shape exists across the other report selection view models, and they need the identical fix. Where other synchronous work such as LoadCommitments or ResetSecurityInput runs after the call, I put the await last, so that work is not delayed. A test should check that after a DepartmentId change OfficerId is null and the officer list reflects the new department once the officer list update completes.